The `Value` struct is being trimmed: its `ToString` override and its `<=`/`>=` operators are going away. The save-load test that builds a summary string must still show the diamond count as a plain number, not a type name, so expected outputs keep matching.

Right now the test helper calls `Play.Start(data)` and then joins several `DataManager` values with spaces. The first of these is `dm.Get(ValueType.Diamond)`, which is probably a `Value`. `string.Join` calls `ToString` on each argument, and today `Value.ToString` returns `m_iInnerValue.ToString()`. Once that override is gone, the default struct `ToString` gives the type name, and every expected string in these tests would break.

I could keep the override. The aim, though, is to shrink `Value` to equality, hashing and the comparisons that remain. So I cast to `int` at the call site instead. That depends on `Value` having a conversion to `int`, which I still need to confirm. The money field already goes through `ToIntString`, so only the diamond value needs this. I also need to check other callers for implicit `ToString`, `<=` or `>=` use on `Value`. The existing expected strings should pin down that the diamond count still prints as digits.